In the update-checking service, both the check routine and the download routine store the server's "guncellemeVar" flag in a local named `var`. That is legal C# because `var` is only a contextual keyword, but it reads as if the type keyword were being used as a value. Conditions like `!var || kod <= mevcut` are then easy to misread. The flag should have a name that says what it means. Behaviour must stay exactly the same. This is part of a wider pass giving unclear local names meaningful ones.

In two places this service fetches the update endpoint, parses the JSON and computes a bool. The bool is true only when the root has a "guncellemeVar" property whose kind is JsonValueKind.True. It is stored in a local called `var`. The check path then reports "current" when that flag is false or the offered versiyonKodu is not strictly above the device code. The download path returns "guncelleme gerekmiyor" when the flag is false, the new code is not higher, or indirmeUrl is empty. The logic is fine. The trouble is that `var` shadows how every reader sees the keyword. Within the same method the keyword is used as `using var belge`, so one block carries both meanings.

I am renaming the local to `guncellemeVar`, which matches the JSON key it comes from, in both methods and in their conditions. There are other options, such as a short name like `var_` or factoring the parsing into a shared helper. A short name still tells the reader nothing. A shared helper would be a real refactor and is better left for a separate change. The two locals live in separate methods, so the same name can be used in both without clashing. I need to check that neither scope already declares `guncellemeVar`. No other code can refer to these locals, so nothing else needs to change.

No behaviour changes, so the existing tests should still pass untouched. The tests worth keeping are on the comparison. A missing flag, a false flag, and an equal offered code must each count as current. Only a true flag with a strictly higher code should report or download an update.